On the parking scene, the "Next Level" button appears once the car is parked, but clicking it does nothing. It should move the player on to the following level, the same way picking that level from the menu would, so finishing a level leads straight into the next.

Right now ParkingScene builds the next-level button with GameplayScenes.Btn("Next Level", round.gameOver) and no click action. SpeedParkingManager only toggles the button's visibility. The menu's level buttons choose a level by saving it to PlayerPrefs under the player's prefix, as _OrderLevelNumber and as SelectedLevelGameObjectName ("Level n"). So the simplest way to advance is to do the same thing: give the manager a method that saves levelNumber + 1 under both keys, pass it as the button's action, and attach LevelReset so the scene reloads and picks the saved level up. I'm choosing this over loading the level in place because the scene already sets itself up from those prefs, so it stays one code path.

The order matters: the saving handler has to run before LevelReset reloads. That probably holds when the click handler is wired at creation and LevelReset is added afterwards, but I still need to check how LevelReset hooks the click. I'm not capping the level number at the last level here. The test should park on level 2, click the button, let the scene run briefly, and assert that SpeedParkingManager.Instance.levelNumber is 3 and SimulatorManager.I.currentLevelName is "Level 3".